When the CSV import creates an account it has not seen before, receivables such as 受取手形 and 未収入金 come out as revenue accounts. The cause is that their names contain 受取 or 収入. They should be created as assets. Otherwise the balance sheet and income statement put them on the wrong side.

InferAccountType checks the name in a fixed order: revenue first, then asset, liability and equity, and the first match wins. The comment there even admits that 受取手形 ends up as revenue and that 未収入金 does too, through 収入. Since revenue is checked first, the asset checks never get a chance at these names. Reordering the whole chain would be risky, because other names probably rely on revenue winning. Removing 受取 or 収入 from the revenue list would break names like 受取利息. Instead I put one narrow check in front of everything else. If the name contains 受取手形 or 未収, it is an asset. 未収 is broad enough to cover 未収入金 and 未収収益.

The null or whitespace guard stays first and still returns Expense. The comment needs rewording so it explains the new early check. A test should import rows through CsvImportService with new names carrying a unique tag. It should assert that 受取手形 and 未収入金 are created as Asset, while 売上高 and 受取利息 stay Revenue.